The Shell bootstrapper has small readability problems. CreateModuleCatalog keeps a pointless local variable, and the close-interception flag is spelled wasClosedAndUnregisterd. This belongs with a wider tidy-up of typos and unclear names across the shell, so it should read cleanly with no change in behaviour.

CreateModuleCatalog puts the result of base.CreateModuleCatalog() into a local called catalog and returns it on the next line. Nothing happens between those two steps, so I can return the base call directly. The close handler cancels the first cancelable close and shows the UnregisterDev2View. When that view closes, its Closed handler sets a flag and calls Application.Current.MainWindow.Close() again, and the second close passes because the flag is now true. The flag name is misspelled, and I'm renaming it to wasClosedAndUnregistered. The same effort is fixing loginSevice, allowdFavs and the other misspellings in nearby files.

The flag is a private field. It appears in the condition, in the lambda and in the declaration, so all three must change together or the file won't compile. Because it is private, nothing outside this class should refer to it, though a quick search costs nothing. The rename doesn't touch the e.IsCancelable check, which means a close that can't be cancelled still goes through without the dialog. I'm not changing the logic, so a test only needs to confirm that the app builds, that the first close still shows the dialog, and that the window closes once the dialog is dismissed.